The demo container setup no longer builds against the current Safe.Core.Container enums: several enum members it uses have been renamed. These include the encoder power supply, supported encoder, acknowledge input and active safety function values. The demo configuration needs to compile again and keep the same meaning. It should still start with no encoder, and its active functions should still be maximum speed and STO, in that order.

The demo defaults set SfEncoderPowerSupply to EncDisconnected, SfSupportedEncoder to EncNone and SfAcknowledgeInputSelect to DigitalIn1A. They add SafeMaximumSpeed and SafeStopping0 to SfSafetyFunctionsInUse. The container enums now use different names: V0, NoEncoder, Input1, Sms and Sto. Other settings code is being moved to the same naming, for example SupportedEncoderSelect.NoEncoder and the renamed SsrAndSlsRampSelectValue and MonitoringValue members. So this file just has to follow. I map each old member to its new one by meaning and leave the other demo values as they are. Aliases or casts from integers would hide the rename, so I don't use them.

The risky part is whether each new name really is the same value. V0 for a disconnected supply and Input1 for DigitalIn1A look right, but I still need to check the underlying integers in the enum definitions. The same goes for the order of Sms and Sto, because the comment says the order matters. A test should build the demo container and check that the two functions are Sms then Sto. It should also check the encoder, supply and acknowledge values, and that the encoder-required plausibility rule still fires when NoEncoder is selected.